Converting SourceText to plain text currently returns the input unchanged, so when the source is HTML the tags and markup end up in the result. The conversion should return only the readable text, without markup, and keep non-ASCII characters intact.

Right now the method encodes SourceText as UTF-8 into a MemoryStream, imports it with the TxtFormatProvider using that same encoding, and exports it again with the same provider. A plain-text import followed by a plain-text export is effectively a round trip, so any HTML markup in SourceText survives into the output. The encoding part is fine. The missing piece is an import step that actually understands HTML.

I'll import the stream with a new HtmlFormatProvider from Telerik.Windows.Documents.FormatProviders.Html and keep the TxtFormatProvider export with the UTF8Encoding. The HTML import reads its stream as UTF-8, which matches the bytes we produce, so accented and other non-ASCII characters should still come through. The comment should say this. A test should feed in HTML that contains tags and non-ASCII text and check that the result has no markup but keeps those characters. It is also worth checking what plain input without tags produces.